The Particle constructor's optional flag that makes a particle fall under gravity has a cryptic abbreviated name, "grav". Every call site that wants falling debris, such as the block-break burst in this class, has to spell out "grav: true". The wanted outcome is a clear, full-word name for that parameter so that call sites read naturally and new effects are easier to write. Every place that currently passes the flag by name, including the five block-break fragments here, has to keep compiling and behave exactly as before.

When a block breaks, this code adds five Particle instances to TokenManager.ParticleList. Each one starts at Pos.X and slightly below the block, at Pos.Y minus 0.7 of Size.Y. Each uses the effect_blockbreak image with a different pattern, PATTERN1 through PATTERN5, and each passes the gravity flag by name as "grav: true". The abbreviation is the only issue. The values and the visual behaviour are fine.

I'm renaming the constructor parameter to "gravity" in the Particle class and updating the callers. Because these calls use a named argument, a rename in the constructor alone breaks compilation here. I have to rewrite each of the five calls to "gravity: true" and keep every other argument untouched: the velocities, the numeric values, the 0.27f to 0.29f values, the image and pattern names, and the trailing 1. I could add an overload or keep the old name as an alias, but that leaves two spellings for the same thing. A straight rename is simpler, and the compiler will flag every call site I miss.

Other files probably create particles with "grav:" as well, so I need to search the whole project for that named argument and update every match. Positional callers won't break. Still, I should confirm that the parameter's position and default value stay the same, so that nothing silently shifts. There isn't much behaviour to test. A clean build is the main check. A quick look at a block break should confirm the debris still falls under gravity, which shows the flag still reaches the same field. The comment below, about removing all four outline plates before the player re-checks its footing, concerns code I'm not touching.